When the lookup of a terminal's restricting timezone fails, GetFirstDeviceRestrictTimezone logs the error and still answers "-1", which means "no restriction". Users can then get a schedule without the terminal's restriction. A failed lookup must be reported as a failure and never read as "unrestricted".

At present GetFirstDeviceRestrictTimezone wraps its query in a try/catch. On any exception it logs "GetFirstDeviceRestrictTimezone " plus the idDevice through AccessUtils.Log.Error, then falls through to the final return of "-1". That value is the documented sentinel for "no restriction", so a transient database or query error looks exactly like a terminal that has no restricted timezone. Whatever sends timezones to the terminal's users would then send them unrestricted. I keep the log, so the device id is still recorded, and add a bare throw so the original exception and its stack trace propagate. I update the summary to say that errors are rethrown.

I won't return a different sentinel such as null, because callers probably compare against "-1" and might treat anything else as a real timezone id. The callers still need a look. They must now handle or abort on the exception instead of assuming a string always comes back. A test should pin down that a failing query raises rather than returning "-1", and that a real "no restriction" result still returns "-1".